Several places in the board logic handle bonus jewels with throwaway local variables and doubled or needless casts. These include a cast followed by `as` to the same type, a clone stored in two temporaries before it is assigned, and coordinates computed into locals only to be copied straight into fields. The tips code also creates a fresh object just to get the `object` type key. None of this changes behaviour, but it makes the copying, bonus-placement and falling-animation code harder to read and review. I want it simplified, with the game behaving exactly as it does now.

Where the board is copied, for example into `Bonus_jewels` and into the `tmp` array, each bonus jewel is cloned in three steps. The code casts `jewels[i, j]` to `BonusJ`, applies `as BonusJ` to the result, clones it into another local, and only then stores it. The later copy near `jewCopy` casts and clones through `bonusIck` and `bonus` without any `as`, and then casts back to `Jewel`. Every one of these sits behind a `GetType() == typeof(BonusJ)` test or in that check's else branch, so the extra `as` never changes anything. Writing `((BonusJ)x).Clone()` says the same thing directly. Because the old code stored the result of `Clone()` in a `BonusJ`, assigning it to a `Jewel` slot is just an upcast.

The bonus-placement branches for four and five in a row fill `xu` and `yu` with `i + _mx` and `k + _my` and then copy them into `m_xBonus` and `m_yBonus`. I assign the fields directly and leave the guarding condition, which checks for -1/-1 or `bonusPlaced`, exactly as it is. In the falling code, the `BonusJ` branch casts `_jewels[i, k]` to set `animationState.jewelState`, `animationState.where`, `endx` and `endy`, even though the same statement already reads `currentx` and `currenty` without a cast. Before I drop those casts I need to confirm that all four members are declared on `Jewel` itself and are not hidden or shadowed in `BonusJ`. If `BonusJ` redeclared any of them, removing the cast would quietly write to the base field instead. That is the one place where this cleanup could change behaviour, so it is what I check first. I am not merging that branch with the else branch. Its body still needs comparing against this one, and merging them would go beyond a pure cleanup.

In the tips lookup, `new object().GetType()` is exactly `typeof(object)`, so indexing `tipses` with `typeof(object)` uses the same key and saves an allocation. That comment can go because it only explained the workaround.

Tests should show that nothing changed. Copying a board must still produce independent `BonusJ` instances, so changing the copy leaves the original untouched. A match of four or five with no bonus yet placed must still put the bonus at `i + _mx`, `k + _my`. A bonus jewel above a gap must still get state `go`, direction `down`, and an `endy` of `currenty + empty * SIZE`. The incorrect-move tip must still show until it is acknowledged.